On the stock detail page, the auto-refresh loop can misbehave. If a refresh throws, the loop retries immediately with no wait, hammering the server. If the page unloads and comes back before the old loop notices, the old loop can keep polling alongside a new one. I want at most one refresh loop per page, and a failed refresh should wait the normal interval before retrying.

Right now GetDataThread loops while isLive is true and calls RefreshObj then Thread.Sleep(UserConfig.AUTO_REFRESH * 1000), both inside a try with an empty catch. Because the sleep sits after RefreshObj inside the try, any exception skips it and the loop spins straight into another attempt. Stopping depends only on the isLive flag that PhoneApplicationPage_Unloaded clears. The thread checks that flag only after a full sleep or a failed refresh, so if something sets isLive true again before then (probably StartNetLink on re-entry, which still needs a look), the old thread survives and a second one starts. The thread is also a local, so nothing can tell the two apart.

I'll keep the thread in a refreshThread field. The loop will continue only while isLive holds and refreshThread is Thread.CurrentThread, and unload will set it to null. Any newer thread then ends an older one on its next check. A CancellationToken or a timer would also work, but this small change matches the flag style and the market, MyStock, HomePage and StockList pages get the same pattern. The sleep moves outside the try, so exceptions from the sleep itself are no longer swallowed, and the doc comments need to say so. A stale thread can still finish a refresh already under way before it checks again. Tests should check that a throwing RefreshObj still waits the full interval, and that starting a second thread or unloading ends the first loop.